In the level-intro overlay drawing code, the fade value for the controls picture is named `opacity2`. The name hides what it governs next to `opacity`, which fades the text. Rename it so the intent reads clearly, with no change in behaviour.

The intro overlay uses two floats. `opacity` starts at 0.90 and drops to 0 once more than 5 seconds have passed since `storedtotalSeconds`, based on `level.TimeRemaining`. `opacity2` starts at 0.7 and drops to 0 after more than 4 seconds. The only use of `opacity2` is as the `Color.White` multiplier in the `spriteBatch.Draw` call for `controlsTexture`. The numeric suffix says nothing about that, and a reader has to trace it to the draw call to learn it is the controls fade.

I'm giving it a name that matches its one use, `controlsOpacity`. I'm leaving `opacity` alone, since the comment above it already explains it and renaming it would spread the edit further for little gain. This is a pure rename: same initial value, same threshold, same draw call. The variable is local, so only its declaration, the reset, and the multiply need touching. No test should change. A quick visual check that the controls image still fades out before the text is enough.